Posting a movie tweet from the Movie Maker screening room is unreliable. The AVI is converted to MP4 in the background while the game keeps running, so if the player confirms the tweet and leaves the screening room straight away (for example by clicking Replay), the conversion and upload can be cut off and the tweet never appears. The run also goes on at a different frame depending on how long ffmpeg takes. Confirming a movie tweet should always produce exactly one converted MP4 and a posted tweet, however quickly the player moves on.

Today ConvertAndPostAviVideoTweet builds the ffmpeg arguments and hands them to Co_RunFfmpeg, a coroutine started on the TwitterController instance. The coroutine starts the process and yields one frame at a time until it exits, and only then calls back to upload the MP4 in chunks and post the tweet. While that coroutine waits, the player is free to leave the screening room. Whether the wait survives that, and on which frame the upload begins, depends on timing, so a quick exit probably loses the tweet and the outcome differs from run to run.

MovieMakerGameController already has RunFfmpeg, which runs the same ffmpeg and blocks until it finishes. The frame holds while a take converts, so the run always goes on at the same frame. I'll make that method public and call it directly here, rather than keep a second, coroutine-based copy of the process handling. The conversion then finishes inside the click that confirms the tweet, and Api.UploadMediaChunked starts right after it, before any scene change can happen. Co_RunFfmpeg goes away, along with the System.Diagnostics using and the Debug alias that only it needed. I'll update RunFfmpeg's summary so it mentions movie tweets as well as takes.

If RunFfmpeg returns false, I call onComplete with false and return before any upload starts. The finalize callback stays as it is: it logs and reports false on a failed upload, and otherwise posts with the media id. Co_RunFfmpeg logged when ffmpeg could not start or exited with a non-zero code. I still need to check that RunFfmpeg logs those cases too, so a failed conversion isn't silent. Blocking stalls the frame for as long as ffmpeg runs, which the take conversion already accepts.

The old test made its own AVI and polled frames until a flag was set. That would not catch this problem, so I'll drive the real flow instead. The test loads a Movie Maker scenario with a short maximum recording time and connects the account through the tweet dialog. It then clicks OK and immediately Replay and runs a few more frames. It should assert that the tweet was posted, that exactly one MP4 sits in the MovieMaker upload folder, and that a search finds the video tweet.